The global module still mixes PDF report code, Windows API calls and database helpers, which makes it hard to maintain. Those parts should live in their own modules, and the redraw message value must be usable from other code. Users also need a lasting way to choose whether one- and two-dimensional views are displayed.

The PDF state, fonts and helpers are moving into a separate module. That module imports PdfSharp.Pdf itself, so modGlobal no longer needs that import; it keeps PdfSharp and PdfSharp.Drawing for now. The Windows declarations move to another module, and redraw suspension will probably be called from outside modGlobal. WM_SETREDRAW is currently a private Const, so I make it Public instead of defining the value again. I also add two public Booleans, both starting True, for showing the 1D and 2D views. Keeping them as globals matches how ReportShowGrades and similar flags are already stored.

In LicenseCheck, the callback ltimer_Elapsed exists, but ltimer is never created on the success path. I create it just before LicenseCheck is set to True, using the existing LicenseTimeout and a period of -1, so it fires only once. Every caller that used the moved helpers or the private constant still needs a check that it builds against the new modules. A test should confirm that both view flags start True.